When a video fails to load, the video player raises its error event and then still announces the video as loaded. It also writes the file extension into the caller's own video data. Loading should stop cleanly on an error, and the caller's data should stay untouched.

The controller's DoLoad fills the {0} placeholder by writing to the VideoData it was handed, which is the caller's object. On an error it only breaks out of the wait loop, so execution falls through and OnVideoLoaded fires after OnVideoLoadError. UIVideo's comments record both quirks: one says the clone exists because the controller writes the extension into the path, and the other explains the IsLoaded guard in OnVideoLoaded. I am fixing this in the controller. It will format into its own copy, which is probably set up earlier in DoLoad, and end the coroutine with yield break on an error. Load will also clear hasEnded, and Stop will stop WaitVideo, so an old end does not carry over to the next playback.

After that, UIVideo's comments are wrong. The clone is still needed because the path gets joined to the videos folder, so only the reason in the comment changes. I am keeping the IsLoaded check as a cheap guard, but I am dropping the comment that claims a failed load raises both events. Tests should pin down three things: a failed load raises OnVideoLoadError and never OnVideoLoaded, the caller's VideoData.Path still contains its placeholder after Load, and a Load started after an end does not finish immediately.